On the in-process report screen, opening it within the financial year should set the "to" date to today's server date. That default is set through the picker's text and may not take hold. Also, key-ups in the machine-name grid box never reach their handler. Both should work reliably.

When the current date falls between fromdate and todate, the load code sets dtpickerto.Text to Convert.ToString(ServerDateTime). That round-trips a date through a string, so how it gets parsed back depends on the culture and format. It can probably misread day and month, drop the value, or throw. The other branches assign dtpickerfrom.Text and dtpickerto.Text from fromdate/todate. I leave those alone here. Assigning dtpickerto.Value = CDate(ServerDateTime) hands the picker a real Date, with no string step. The account and indent report forms use the same pattern, so I'm making the same fix there.

The second problem is gridtxtmacnm_DGVKeyUp. It has no Handles clause, so nothing is wired to it. Adding Handles gridtxtmacnm.DGVKeyUp connects it. Its body is empty, so nothing visible changes for now, but it will compile against the event. To test: on a day inside the year, the "to" picker should show the server date, and it should stay correct under a non-US date format.